Two bugs sit in the hero/unit exchange screen. When a unit stack is moved to the other hero and removing the units works but adding them to the other hero fails, those units are lost. The quantity label on each unit icon is placed from the icon's width, so it lands in the wrong spot on textures that are not square. Units should never vanish in a failed transfer, and labels should sit near the bottom of the icon whatever its shape.

Right now the transfer reads the other hero's unit count first. It then calls monster.removeCount(count) and otherHero(hero).addMonster(monster, count) in a single short-circuit condition. If the removal succeeds and the add fails, control falls out of the if, and the comment even admits the units are not put back. The fix is to keep the removal result in a local, so that after the success branch I can restore monster.Quantity by count whenever the removal happened. The success branch returns in its inner case. Probably not every path through it returns, though, and I need to check that the restore cannot also fire after a transfer that succeeded. That would duplicate units. Adding the quantity back directly is simpler than calling addMonster back on the same hero, which could itself fail or merge stacks in ways I don't want.

The label position is Y plus monsterRectangle.Width minus one character width plus 5. That is only correct for square textures, so it should use Height, because the offset is vertical. The other screen that builds the same label with r.Width needs the same fix, along with its comment about square textures. A test should force addMonster to fail and then assert that the source stack's Quantity is unchanged. It should also check that the label Y comes from a non-square texture's height.